The Transaction entity's column declarations no longer match what the database actually stores for a few fields. VoidedBy and VoidedDate are empty on every transaction that has not been voided. The model declares them as a non-nullable long and DateTime, so an unvoided row cannot be represented faithfully. OutOfStateTaxExempt is a yes/no flag in the data, but the model treats it as a string. We want these three properties typed to match the schema: the void fields able to hold "no value", and the tax-exempt flag exposed as a boolean. That keeps reads, writes and comparisons in calling code correct.

Today the Transaction data row declares VoidedByEntityColumn as typeof(long) and VoidedDateEntityColumn as typeof(DateTime). The matching properties call GetColumnValue<long> and GetColumnValue<DateTime>. OutOfStateTaxExemptEntityColumn is declared as typeof(string) and read through GetColumnValue<string>. Every other column I touch here follows the same pattern: a static EntityColumn carries the CLR type, and a virtual property reads and writes through GetColumnValue/SetColumnValue with that same type. The type therefore has to agree in two places for each column.

The cause is a mismatch between the model and the schema. A transaction only gets a voider and a void date when it is voided, so those columns are null for most rows. Forcing them into value types means a null either fails to convert or is replaced by a default, such as 0 or the minimum DateTime, which then looks like real data. OutOfStateTaxExempt is a flag, like the neighbouring IsTaxExempt and IsWholesale, which are already bool, so exposing it as string is simply wrong.

The file already shows the convention for nullable columns: CustomerId and CashierId use typeof(long?) in the EntityColumn and long? in the property. I'll follow that exactly for VoidedBy (long?) and VoidedDate (DateTime?), rather than adding sentinel handling or a separate "IsVoided" check inside the getter. OutOfStateTaxExempt becomes bool in both the column and the property, matching IsTaxExempt. Changing only the property and leaving the column type alone would cause a runtime mismatch, so I change both together for each field.

Edge cases matter mostly for nulls. An unvoided transaction should now read back VoidedBy and VoidedDate as null instead of throwing or yielding defaults. Setting them back to null, for example when un-voiding, should persist as a database null. For OutOfStateTaxExempt, I need to confirm how the underlying column stores the flag. If existing rows hold string values, the conversion in GetColumnValue<bool> probably needs a look. If the column can itself be null, bool? might be the correct type instead; I'll check the schema before settling.

Callers are the main follow-up work. Anything that assigns VoidedBy or VoidedDate from a non-null value still compiles. Code that reads them into a long or DateTime, or does arithmetic or formatting on them directly, will break and needs .HasValue or ?? handling. Code that compared OutOfStateTaxExempt to string literals, or assigned strings to it, must switch to booleans. Reports, serialization and UI bindings around Transaction probably need the same review. Similar schema-alignment corrections are being made to other entities such as QB_Payment, QB_UnPaidInvoice and viewQuickBooksStoreDailySummary, so I'll keep the same approach consistent.

Tests should pin down a few things. Loading a transaction whose void columns are null yields null for VoidedBy and VoidedDate. Writing null and reading back round-trips. A voided transaction returns its actual id and timestamp. OutOfStateTaxExempt reads true and false correctly for rows carrying each value and persists a bool assignment. A check that each EntityColumn's declared type equals its property type would catch this drift again.